The server's protobuf schema for the PVP opponent view now names the grab-probability values differently: a "none" value and three priority levels, instead of the old high/mid/low/none names. Client code still uses the old names, so it no longer matches the schema. The client should use the new names. Each value must keep the same wire number as the value in the same position today, so messages exchanged with the server stay compatible.

The serializer for `PBViewPVPOpponent.PBGrabProb` switches on `tmp` and writes a fixed integer with `ProtoWriter.WriteInt32`: `GrabProbHigh` writes 1, `GrabProbMid` 2, `GrabProbLow` 3 and `GrabProbNone` 4. Anything else goes to the `default` branch. Once the enum members are renamed, these case labels stop compiling. I'll map by position, not by meaning, because the wire numbers are the contract with the server. So `NONE` writes 1, `PRIORITY1` 2, `PRIORITY2` 3 and `PRIORITY3` 4. The odd part is that `NONE` now takes the slot `GrabProbHigh` had, not the one `GrabProbNone` had. I'm following the new schema's ordering, but I should check that against the server's definition rather than assume it. The nearby comment, about header byte 0x20 followed by 0x02, still holds, because value 2 is still written, now for `PRIORITY1`.

Other code has to change along with this. The enum definition itself needs the new names. The matching read path, which turns 1–4 back into members, needs the same mapping. Any game or UI code that names the old members probably needs updating too, and it's worth checking whether it depends on the old high/low meaning. A test should serialize each of the four members and check that the bytes are exactly 0x20 followed by the expected value. It should also round-trip each member through the deserializer.